RTTI_object_set_string returns false even when it has stored the value, so callers cannot tell a successful write from a rejected index. The method should report true when it actually assigns one of its string fields and false only when the index is not a settable string field. That way, generic property-setting code can rely on the result.

Right now, each case that stores a value (1 for F_Alias, 3 for F_Parent_column, 4 for F_local_caption, 10 for F_local_font_face, 12 for F_local_font_styles, 22 for F_options, 25 for F_Password_char) does the assignment and then breaks. Control leaves the switch and reaches the trailing return false. The rejected cases return false directly, so both paths give the same answer. The doc comment even admits that callers cannot use the result.

The smallest fix consistent with the surrounding style is to make each storing case return true in place of break. The rejected cases already return false inside their own braces, so I'll keep that pattern rather than add a success flag or restructure the switch. The final fallthrough return false still covers indices outside the listed cases. I'll rewrite the summary to list the seven indices that return true. Callers that ignored the result are unaffected, but any that probably treated false as normal need a look. A test should set each of those seven indices and check for true and the stored value. It should also check that a rejected index such as 2 and an out-of-range index return false.